New credits always come back with number 0. This holds for shared numbering and for per-location numbering. Each credit needs its own sequential ID from its own counter, one shared by all locations or one per location, just as payments and refunds get today.

GetNextTransactionID switches on the transaction type. For payments and refunds it returns the next value from the matching Config counter. It uses the global counter when LocationID is -1 and the per-location one otherwise. Credit has no case at all. With no location it falls into an empty Case Else, and with a location it falls out of the Select. Either way the function returns the Integer default of 0. CreditPresenter probably numbers credits through this helper, so every credit gets 0.

The fix is to add a Credit branch to both selects, the same way payment and refund are handled. That needs Config to expose a global credit counter and a per-location credit counter, built on NextNumber with their own type key so credits don't share a sequence with payments or refunds. The doc comment should then list credit among the handled types. A test should create two credits at one location under shared numbering and expect 1 and 2. It should then switch on per-location numbering, seed another location's credit counter, and check that the next two credits there continue from the seed. Per-location numbering only works if the presenter reads the setting up front, so that may need a look too.